The shipping address dialog no longer matches the rows its view model lists. The view model now provides entry fields, an apartment link and a save button. The dialog still maps an older set: a side-menu section header, two-label, edit-text, single- and double-line entry, and checkbox cells. As a result the dialog cannot show the form people need to enter or change a shipping address during checkout.

The dialog should display exactly those three kinds of row, with the usual list bindings wired up. It should close the way the view model directs, and it should stop reacting to checkbox height messages that no longer apply.

Right now the dialog's `CellMappings` yields a `SideMenuHeaderViewModel` header mapping plus five cell mappings, and none of them matches what the view model lists now. The header lambda reads `viewModel.Items[0].DisplayText`, so a header view model with no items throws. `ApplyBindings` overrides the base without calling it. It only subscribes to `CloseDialogEvent` to dismiss itself, and to `CheckboxStateChangedMessage` to add `CellHeightDiffernce` to `MainViewHeightConstraint`. That means the base list bindings are probably never applied for this screen. The height also only stays right if every expand message is matched by an equal collapse.

The fix is to make the mappings follow the view model. I will map `EntryCheckoutCellViewModel` to `EntryCheckoutTableViewCell`, `TextWithUnderlineCellViewModel` to `TextWithUnderlineTableViewCell` and `CenterButtonCellViewModel` to `CenterButtonTableViewCell`. The neighbouring shipping screen is moving to the same entry and underline-link cells, so the checkout forms share one set of cells. I considered keeping the old mappings next to the new ones, but that would leave the fragile header lambda in place and keep the dialog tied to view models it no longer gets. I will drop the header mapping completely rather than guard `Items[0]`, because no header row is listed any more.

In `ApplyBindings` I will call `base.ApplyBindings()` so the rows get the normal list bindings. I will drop both subscriptions. Once checkbox cells are no longer shown, the additive height adjustment has nothing to react to, and its drift problem goes with it. Dismissal should move to the view model, probably through its navigation service, but I still need to check that it really closes itself. Otherwise the dialog would never go away after a save.

`_addressItems` no longer feeds any header, so I will just reword its comment. Whether it is still needed deserves a later look. I also need to check how `MainViewHeightConstraint` gets its height now, since nothing here adjusts it. A test should confirm that the dialog renders entry, underline-link and center-button rows from the view model without throwing, and that a view model with no header items is harmless. It should also confirm that tapping save closes the dialog exactly once, and that the card height stays steady while the form is edited.